When the simulation resets the map editor to its restricted state, the map still behaves as if a multi-point route is being drawn, joining points with latitude/longitude lines. In that state it should show just one location with no routing, so the display matches what the scenario actually allows.

The method in SimulationModel that prepares EditedMapModel turns off automatic marker selection, elevation and search, but still sets RouteProvider to LatLon and TrajectoryMode to Normal. The map therefore keeps connecting waypoints and treating the trajectory as a normal path, which contradicts the rest of the restricted setup. The route provider enum gains a None member, described as no routing for the first point of an imported route, plus TravelTime. I set RouteProvider to None and TrajectoryMode to SingleLocation. Reusing LatLon with some flag would blur what the map actually shows.

Both new enum members go at the end, after Custom, so the numeric values of existing members stay the same. Anything stored as numbers should probably still load, though that needs a look. SimulationModel becomes partial like BaseModel and Scenario, probably so more of the class can live in another file. A test should check that after this method runs, RouteProvider is None, TrajectoryMode is SingleLocation, and the other three settings are unchanged.